Today the mission play tests have to build Unity's default ECS world and its EntitiesGraphicsSystem by hand, in the constructor, and dispose of it afterwards. The real player should set up that world itself at start, as the Entities package does. Then the tests and the running player share one setup path and the tests stop carrying a separate copy.

The MissionPlayTests constructor creates a new Unity.Entities.World named "Default World" and puts it in DefaultGameObjectInjectionWorld. It then creates the EntitiesGraphicsSystem in that world, because finishing a world's shapes waits on that system. Dispose tears the world down after run.Dispose. This is test-only setup. The player itself never builds that world, so the tests cover a configuration that production does not do.

I'm moving the setup into player startup. It goes after the scenes and prefabs are registered and before PlayerHost.LoadFirstScene. It first disposes any existing default world, so a repeated start does not leak one. With that in place, the tests should get the world through BuildPlay/run.Start, so I can drop both the constructor setup and the Dispose call here. Whether run.Dispose, or something else, disposes the world between tests still needs a look. If nothing does, the next start's dispose-first step cleans it up. The test should still pin down that a mission plays through to the point where shapes finish, which proves the graphics system exists.